The work request screen breaks in three ways. First, if the site map workbook cannot be opened in Excel, the failure is not handled the way other errors in that block are. Second, the Outlook email setting is never recognised as enabled, so notification emails never go out through Outlook even when the setting is on. Third, building the problem description from a fault report crashes when the report has no area or detailed area. All three should behave sensibly so users can raise requests reliably.

Today the site map workbook is opened with xlApp.Workbooks.Open(strSiteMapFileName) just before the try block. An exception from Open, such as a missing or locked file, therefore escapes whatever handling and cleanup that try provides. The fix is to move the Open call inside the try. The workbook variable is then scoped to the try, so I still need to check that nothing after the try, such as a finally that closes it, refers to workbook. If something does, it will need a declaration outside the block.

The Outlook check compares Convert.ToString(dstOutlook.Tables[0].Rows[0]) with "1". Converting a DataRow to a string gives its type name, not a field value, so that branch can never be true and Outlook sending is dead code. Reading the first column, Rows[0][0], gives the intended value. The Rows.Count > 0 guard already covers the empty-table case, and a DBNull converts to an empty string, which falls through to the else branch.

When FaultReport is set, sProblemDesc reads FaultReport.Area.AreaDescription and FaultReport.DetailedArea.DetailedAreaDesc directly, so a null Area or DetailedArea throws. I'll guard each one and put in an empty string when it is null. That keeps the label layout unchanged and avoids a half-built message.

Tests should cover three things: a stored value of "1" takes the Outlook path, a FaultReport with null Area and DetailedArea produces the description without throwing, and a bad file path is handled by the existing catch.